The DXF export code for plan charts is split across several partial-class files that disagree on what the bar-drawing routine is called and which time-item type names they use. Every file should use one consistent routine name so the exporter builds and reads as a single unit.

Right now the legend code here draws each time-item sample with DrawTimeItemLayout. It places the sample 4 * _scale into its slot, a quarter row below the row top, with a height of half the row capped at 20 * _scale. The drawing routine itself, and the other callers for AOA milestones and for planned and actual bars, are becoming DrawBar. The type checks in those files move from TimeItemType.TtituleBar and TpointOB to the TimeItemTypeEnum values, such as NormalTimeItem and Milestone_Start, that other code already compares against. If this call keeps the old name, the partial class stops compiling. So the fix here is a plain rename. The slot position, width1 and the height expression stay exactly as they are.

The renamed routine also drops its early exit for a Nothing layout or a non-positive width or height. This caller relies on it more than the others. _planDrawer.TimeItemLayouts(lineitem) probably always returns a layout, but I still need to check that. A zero _classWidths(i - 1) or a zero width1 would now reach the corner drawing instead of being skipped. A test should export a legend and check that every sample lands at the same coordinates as before. It should also cover a zero-width class row, so we can see what the exporter now writes for it.